Coloring the solution currently always drives the liquid effect through liquidManager, even in setups configured not to use the liquid. That can fail or recolor something that should stay unused. Color changes, including the heat color sequence, should affect the liquid only when it is enabled.

Right now SetColor tweens fillSolotion's material with DOColor and then always calls liquidManager.Coloring. SetColorAfterHeat calls SetColor and then calls liquidManager.Coloring a second time with the same color and duration. The class has a useLiquid setting, and these two liquid calls ignore it. In a setup with useLiquid off, liquidManager is probably unassigned, so the call would throw. Even if it is assigned, it recolors a liquid the setup never meant to use. The fillSolotion tween has nothing to do with the liquid, so it should keep running either way.

The simplest fix is to wrap each liquidManager.Coloring call in a check on useLiquid. I'm choosing not to delete the duplicate call in SetColorAfterHeat. That might change how the tween behaves now, so I'll only guard it here and look at it separately. Other uses of liquidManager in the class still need a look for the same gap. A test should check that with useLiquid off, SetColor and the heat sequence still tint fillSolotion, still advance indexcolorHeat, and never touch liquidManager. With useLiquid on, the behaviour should stay as it is now.